The shared library assemblies are being renamed from the csp prefix to the pelnodex prefix. That covers the calculate-structure, common module, var-setup, models, controls and related libraries. This module of the data-seek code still refers to the old names, both in its imports and in the fully qualified types it uses when it creates the monthly tables. Once the libraries carry the new names, this code no longer builds against them. It should compile against the renamed libraries and behave exactly as before. Table creation must stay the same, including the entry-path and EMRJINSU conditions.

Today this part of modDataSeek imports cspCalculateStructure.clsCalculateStructure, cspModCommon and cspModCommon.modCommon. Inside the month-change block it builds a List(Of cspVarSetup.clsVarSetup.CreateTableRecord) and passes it to modCommon.TableCreate. The list is filled only when Trim(pSaup) differs from Left(LDate, 6). It always gets the jr, jy, jn, jc and kb tables under DBName & .jrR.Saup. When callFromEntry is False it also gets sy, then ch under WSREC.DBDir with either "hsupport" or "support" depending on tHanbang. It gets la only when tHanbang is False, and ji only when EMRJINSU is nonzero.

The need here is a rename of the referenced libraries, not a change in behaviour. The csp-prefixed assemblies and namespaces are becoming pelnodex-prefixed. Every place that spells the old root namespace breaks, whether in an Imports line or in a fully qualified name. This file does both. The imports cover jrRecord-style members and the unqualified modCommon calls. The CreateTableRecord constructions name cspVarSetup in full because the file does not import the var-setup namespace.

I could add an Imports for pelnodexVarSetup.clsVarSetup and shorten those constructions to CreateTableRecord. Some sibling files already import that namespace. I'll keep the fully qualified form and swap only the prefix. That keeps the change a pure mechanical rename, which is easy to review next to the other files. It also avoids bringing new names into scope in this file, where an unqualified CreateTableRecord could become ambiguous with something else that is imported. The unqualified modCommon.TableCreate and modCommon.myCon calls still resolve through the renamed pelnodexModCommon import, so they stay untouched.

Other files in the same partial module have to move together. The file with JiwonExist uses cspModCommon.modCommon.WSREC and My_SELECT in full, and jyTableUpdate takes cspCalculateStructure and cspVarSetup parameter types. Form files import cspControls, cspModels, cspRefInterface and cspModComSpread, and call cspModCommon.ControlEvent. A leftover csp reference anywhere would fail to compile once the project references point at the new assemblies. So I'll search the whole solution for the old prefix, including project reference and root-namespace settings, which I still need to check. Strings and comments that happen to contain "csp" need a look so they aren't changed by accident.

There are few edge cases, because the logic stays the same. The conditions on callFromEntry, tHanbang and EMRJINSU, the database arguments, and the strHanbang, "hsupport" and "support" values must stay byte-for-byte identical. Because this is Partial Module modDataSeek, a stray mismatch between partial files would show up as a type mismatch rather than a missing import. For example, jrRecord from the old namespace passed to a method that expects the new one.

For verification, the main check is that the solution builds clean against the renamed assemblies with no leftover references to the old prefix. A behavioural test should pin the month-change table creation. On the entry path, only the five per-day tables are requested. Off the entry path with tHanbang False and EMRJINSU nonzero, sy, ch with "support", la and ji are added as well. With tHanbang True, ch uses "hsupport" and la is left out.